The ordering button handlers, such as move party, close table and payment, raise the wait indicator synchronously before awaiting their ordering calls. Raising it should itself be awaitable, so the UI is really locked before work begins and double taps can't start a second operation.

Right now MovePartyHandler wraps MovePartyAsync in using (_waitService.StartWait()), which returns a disposable at once. The wait service is moving to an awaitable StartWaitAsync, and its namespace and the control types are shifting too: Dorroza.Controls becomes Dorroza.Components.Device, and the Dorroza.Shell.Services.Wait import goes away. This handler has to follow that, so I await StartWaitAsync inside the using statement and keep the disposal scope, and so the try/catch for OrderingException, as it is. The Resources import becomes a static import of Dorroza.Shell.Resources so its members are used unqualified.

The same edit has to go into every handler that shows a wait indicator: CloseTable, QuickCash, CloseOrder, NewOrder, Payment, StartBank, OpenTable, ChangeQueue, and Refund, which uses it twice. I still need to check the _waitService field's declared type resolves under the new imports. A test should confirm the indicator is active before MovePartyAsync runs and is released even when MovePartyAsync throws OrderingException.